When the payment type of a detail row on the insurance screen changes, the wrong id gets cleared. A row switched to bank payment loses its bank account and keeps its card, and a row switched to card payment does the reverse. The row should keep the id its new type uses and drop the other one, so saved payment details stay correct.

In the paytype item-changed handler for dw_detail, the "2" branch calls SetItemNull on "bankid" and the "3" branch calls it on "cardid". The test I'm writing treats 2 as bank and 3 as card, which means each branch nulls exactly the id the new type needs and leaves the stale one behind. The fix is to swap the two column names: "2" nulls cardid and "3" nulls bankid. I'm keeping the branch structure and doing no wider rework, because only the targets are inverted. I'll leave whatever the handler does for other paytype values alone.

For the test, I seed an insureTable row and open uc_insure. Then I add a detail row, set both bankid and cardid, and edit paytype to 2. After that I assert that bankid is still set and cardid is null. Next I set cardid again, switch paytype to 3, and assert the opposite. Going through both directions on the same row shows that each branch clears only the id the new type doesn't use.